When solving a level, the harness setup converts `SolveLevelPath` to a full path a second time, though it already arrives full. The duplicate normalization hides where paths are actually resolved. It should be done in one place, with the same folder still loaded.

Today, when `SolveLevelPath` is set, the code checks `File.Exists`. For a file it takes `Path.GetDirectoryName(Path.GetFullPath(...))`, and otherwise it uses `Path.GetFullPath(...)` of the folder. The result goes to `CampaignLevelResolver.LoadOriginalLevelMaps`, and the error message prints `options.SolveLevelPath`. My understanding is that Run already replaces `SolveLevelPath` with its full form before this point, so both `GetFullPath` calls repeat that work. I still need to confirm Run does this on every route that reaches here. I keep normalization at the entry point and not here, because then every later use of the option, including that error message, sees the same absolute path. I will leave a short comment saying that Run has made the path full, so nobody adds the call back.

The risk is a caller that skips Run and passes a relative value. For a bare file name, `GetDirectoryName` would give an empty string instead of the working directory, and a relative folder would stay relative. So I want a test that goes through Run with both a relative file path and a relative folder path, and checks that the directory passed to `LoadOriginalLevelMaps` is the same absolute folder as before this cleanup.